When a session configuration whose configured endpoint has no Configuration or no ReverseConnect is saved and then loaded with Session.LoadSessionConfiguration, the loaded copy does not match the saved one. The missing parts do not come back as null, so configuration.IsEqual(loaded) fails and code that checks for a reverse-connect endpoint can be misled. Saving and loading should round-trip exactly in every encoding: an absent Configuration or ReverseConnect stays null after loading. The published data type description of the configured endpoint should describe these two fields the same way they appear on the wire.

Today the configured endpoint's Encode always calls WriteEncodeable for Configuration and for ReverseConnect, even when they are null. Decode reads them back in every non-XML encoding, since its condition is just "not XML or the field is present". The binary encoding has no way to write a null structure. So a null member probably goes out as a default instance and comes back non-null. That breaks the equality check after a save/load cycle and invents a ReverseConnect that was never configured. Other encodings have a related problem: JSON reads the field whether or not it is there.

The fix belongs in two places, and they must agree. In the encodeable, the binary form gets a leading UInt32 "EncodingMask". Bit 0 marks Configuration as present and bit 1 marks ReverseConnect. Each of those members is written only when it is non-null. On decode, binary checks the mask bits, and every other encoding uses HasField. I could instead invent a sentinel default object meaning "null", but that is fragile and does not match the standard optional-field layout. Because the wire format now carries an encoding mask, the StructureDefinition in this file must say so. Otherwise a generic client that decodes by the type description would misread the stream. So StructureType becomes StructureWithOptionalFields, and IsOptional is set to true on Configuration and ReverseConnect, in that order. That order lines up with bits 0 and 1. The other fields stay non-optional, and Extensions keeps its one-dimensional shape.

Edge cases: the mask is written before Endpoint, and Endpoint stays mandatory. UserIdentity already goes out as an ExtensionObject that can be null, so it needs no bit. XML decoding keeps its HasField checks for Endpoint and the rest. Binary data saved before this change has no mask, so it will not decode the same way. That is probably acceptable for saved session files, but it is worth a check. I also need to check for any other hand-written descriptions of this type, or schema files that list these fields.

A test should save a real session configuration and load it back. It should assert IsEqual, and assert that ConfiguredEndpoint.Configuration and ReverseConnect are both null. It should also confirm that the saved subscriptions restore into a new session and still deliver notifications. Ideally a round trip with both members set covers the mask bits being on.